When release notes are generated for an index that includes devcom.md but not vscontent.md, the Developer Community entry shows up twice. It appears in its area group and again as the last group. It should appear exactly once, in its own final group, whether or not vscontent.md is present.

Today the grouping step in FeatureGroupingService pulls devcom.md and vscontent.md out of normal area grouping only when vscontent.md is present. Without vscontent.md, devcom.md stays in the filtered set. It gets grouped under its area ("Productivity" here) and is then appended again as its own last group, so the rendered notes carry "Developer Community" twice. The existing comment even describes this double appearance. The fix is to widen the condition so that either file triggers the exclusion. I prefer that to special-casing the last-group rendering, because the final group is already the intended home for it.

The test I'm extending already covers the case where vscontent.md is present. I'll add a second build using only devcom.md in a fresh GtmTree. It runs through IdeReleaseNotesBuilder.Write and asserts that "Developer Community</strong>" comes after the "### zzz" heading and appears on exactly one line.